The CursorManager is bound as a global singleton in the Dalrelor installer, so any consumer anywhere can pick it up. Only the Mellevo explorer's player UI content window needs it. Its binding should be limited to that consumer so the shared container stops exposing it everywhere.

Today the Dalrelor installer binds CursorManager with AsSingle and a fresh CursorManager.Settings, with no injection condition. That makes it resolvable by anything in that container and its descendants. The only consumer I care about is PlayerUiContentWindow in the Mellevo explorer installer. There, PlayerUiContentHandler creates the window through a factory bound WhenInjectedInto<PlayerUiContentHandler>. I'll move the binding into the explorer installer next to that factory and restrict it with WhenInjectedInto<PlayerUiContentWindow>, keeping AsSingle and the same default Settings argument so behaviour stays the same.

Scoping it tightly rather than just relocating it unconditionally keeps the dependency explicit and stops other classes from quietly relying on it. The edge case is any other class still injecting CursorManager, which would now fail to resolve. I need to search for other injection sites before removing the Dalrelor binding. A validation test should confirm that PlayerUiContentWindow resolves with a CursorManager through its factory, and that the container validates without errors.